The VST wrapper methods that fetch plug-in details (the effect info getter and EditorGetInfo) each use a local scratch structure named `tmp` to receive data from the engine before copying it into the caller's public structure. The name says nothing about what the variable holds. A reader has to trace the declaration to learn that it is the engine-side layout and not the COM-facing one, and these methods hinge on that distinction. The local should be named so its role is obvious, with no change to behaviour, signatures or return values.

Both methods follow the same pattern. They declare a JalteBex structure with the _DLL suffix, pass it by ref into an engine call (VSTGetInfo or VSTEditorGetInfo), and then copy its fields one by one into the public VstEffectInfo or VstEditorInfo that the caller passed in. In the editor case, the integer flags are turned into bools on the way, with zero becoming false and anything else true. The engine-side structure is called `tmp` in both places. The comments already explain that it is a layout-specific engine type kept out of the COM-facing overload, but the identifier does not carry that meaning.

This matters because each of these methods handles two structures with nearly identical field names: Info.nVersion next to tmp.nVersion, Info.nEditorLeft next to tmp.nEditorLeft. In the copy blocks the only clue to which side is which is the prefix, and `tmp` suggests a throwaway value. I want a name that marks it as the DLL-layout copy, so I'm using `dllInfo`. That mirrors the _DLL suffix on the type and the `Info` name of the parameter it feeds. Other options like `engineInfo` or `raw` would also work, but tying the name to the existing type suffix keeps it consistent with how the JalteBex types are already named.

The change is a pure rename within each method body. I'll rename the declaration, the ref argument to the engine call, every field read in the copy block, and the comment in EditorGetInfo that names the variable. That comment says Info is overwritten with whatever the structure holds even when the call fails, and it should keep matching the code. I'm deliberately not touching anything else. The effect info method still returns early on a non-ERR_NOERROR result, and EditorGetInfo still copies without checking the error first. The (short) cast on the player ID and on the returned error code stays as it is. Fixing any of those is a separate decision and would blur a change that should be easy to review as behaviour-neutral.

I need to make sure no other `tmp` is in scope in these methods that could be caught by a careless search-and-replace, and that `dllInfo` does not shadow a field or another local. The same copy-into-public-struct pattern probably appears in other wrappers in this class or in sibling files, and those may use `tmp` too. It's worth checking them and applying the same name where the role is the same, so the convention holds across the API surface.

Since nothing observable changes, no new test is strictly needed. The existing behaviour is still worth pinning down, though. A test could call EditorGetInfo against an engine that returns non-zero flag values other than 1 and check that the booleans come out true. It could also check that the editor rectangle fields and the effect info fields, including ptrUnderlyingAEffect, arrive unchanged, and that the effect info getter leaves Info untouched when the engine reports an error. Those checks would catch a field missed during the rename, although the compiler would catch most such slips anyway.

Once it is done, the project should build cleanly with no references to the old local left in these two methods. A quick reread of each copy block should show the engine side consistently on the right of every field copy and in each flag test.